The code in the WPF controls is harder to read than it needs to be. There are casts that do nothing, and comments only guess at behavior that is actually known. Tidy this up without changing any behavior, so later readers are not misled or slowed down.

In the panel builder, the first column's star width is built from `xColuna` with an explicit `(double)` cast. `GridLength` already takes a double, so the cast adds only noise. I'll drop it. The column still sizes in proportion to the option's stored width, because `xColuna` converts to double on its own. I need to confirm that it converts implicitly, or the build breaks.

The header comment says the first three characters of the group key "seem to act" as a sort prefix. That is how it works: the keys carry a prefix like "40-". I'll state it plainly, with "40-Ponto de Venda" shown as "Ponto de Venda". I'm keeping the note about keys shorter than three characters throwing and leaving the panel half built, since that behavior doesn't change here.

The same kind of cleanup runs through other files: redundant conversions, vague names and comments. A test could check that the column width still equals `xColuna` in star units, and that a "40-Ponto de Venda" key gives the header text "Ponto de Venda".